The main form no longer builds. Its language handling still refers to the language values as English and Simple_Chinese, but the language enumeration the project uses names them differently. So the English and Simplified Chinese menu handlers, ChangeLanguage, and the tree-building code all fail to compile. I want the form to build again and to behave as before. Choosing either language from the menu should set the language, relabel the menus and tree nodes, and reselect the root node. Until this is fixed, nothing in the tool can be run or checked.

FrmMain keeps the current language in Language, which is typed as _Language. The two menu handlers, 英文EnglishToolStripMenuItem_Click and 简体中文CHSToolStripMenuItem_Click, set it and then call ChangeLanguage. ChangeLanguage and the code that builds the module tree then test Language = _Language.Simple_Chinese. That test picks the Chinese text for the menus, for the tree nodes added for the BACM and BAC models, and for AdjustNode. Any other value falls through to the English text.

The build breaks because those member names no longer match the enumeration. It probably declares its members as 英文 and 简体中文, matching the Chinese naming already used by the menu items. I want to confirm that declaration before editing. The cheapest fix that changes no behaviour is to point every reference in this file at _Language.英文 and _Language.简体中文. I could rename the enum members back to English, but other forms and modules probably reference _Language too. Renaming the declaration would spread the change further and risk breaking those other references. I'll search the whole project for the old member names so that no stray reference is left behind.

The branching stays as it is. Only the Chinese case is tested explicitly, and everything else gets English, so nothing new goes through an Else. Node keys stay the Chinese names in both languages; only the display text changes. Lookups such as Nodes.Item("模块监控") therefore keep working after a language switch. AdjustNode's text is set in two places, once when it is re-added and once when it is toggled. Both places need the renamed member, or they could disagree.

This file isn't the only obstacle to a build. The call to LoadConfigsName has to be qualified as NorleNix.Common. The forms FrmMain opens, such as Frm_BACM_Module with its Button1, and FrmBusyWork with its WorkDone.ReadPassword value, also have to exist as types. A test should check that the project compiles. It should also check that choosing each language from the menu leaves Language at the matching value, sets FileMenu.Text to "文件(&F)" under Chinese, and gives AdjustNode the matching "数据校准" or "Module Adjust" text.